The message classes for game server notifications, such as PrivateUserInfo, Ping, Prestige and PerfReport, are cluttered with noise that makes them harder to read and review. Every field prefix is spelled as the arithmetic expression 8 * 2 rather than its value. Every V1 marker carries a redundant cast on an integer literal. Each class is declared partial even though nothing seems to need it. I want these classes tidied so the serialization code reads plainly. The bytes each message reads and writes, in both the current and V1 formats, must stay exactly the same.

Right now PrivateUserInfo reads each of its nine fields inside a DataLeftInGroup check and calls ShouldReadNext(8 * 2, reader). It reads the field on READ and returns early on SKIP. WriteData mirrors this: before each field it writes (byte)(8 * 2), then Flush. WriteDataV1 writes (Int32)0x2a before each backing field (email, facebookID and the rest), then flushes. The class is declared public partial. Ping, Prestige and PerfReport follow the same pattern, and PerfReport's comment even spells out the prefix as "16 (8 * 2)".

None of this is wrong, but it is noisy. 8 * 2 is a compile-time constant, so (byte)(8 * 2) and (byte)16 produce the same single byte. The literal 0x2a is already an int in C#. Casting it to Int32 does nothing, and overload resolution lands on the same Write(Int32) overload either way. So I can write plain 16 and plain 0x2a with no change to the bytes on the wire. That is the whole requirement, because any change to the prefix or the V1 marker would break peers that are already deployed.

I could instead pull the 16 and 0x2a into named constants on GruntMessage. That would arguably be even clearer. But it adds a new public surface and touches the base class, and the task is only to strip noise from the generated-style message files. Literal values keep each file self-contained and make review easy. I'm also keeping the prefix byte the same for every field. As the PerfReport comment says, position identifies a field, not its prefix.

There are a few things I need to be careful about. The cast on 0x2a is safe to drop only because the literal is int. If I accidentally touched a cast that narrows or widens something, the wire width would change. Prestige's writer.Write((Int32)this.EmpireType) and its V1 counterpart (Int32)empireType must keep their casts. Those casts convert an enum, and without them a different overload would probably be chosen. Likewise every (byte) cast in front of 16 has to stay, or the prefix would grow to four bytes. Removing partial is only valid if no other file adds a partial declaration of the same class. Otherwise the build breaks or members disappear, so I still need to search the project for other partial parts of PrivateUserInfo, Ping, Prestige, PerfReport and the remaining message classes before dropping the keyword.

The same edit has to go into every message class that uses this pattern, not just the ones I start with. I'll also update the PerfReport comment that mentions 8 * 2, so the text no longer refers to an expression that is gone. The read paths change only in how the expected prefix is written. ShouldReadNext still receives the same value, so handling for READ and SKIP stays as it is.

For testing, the key property is byte-for-byte equivalence. For each message, I'll serialize a populated instance through WriteData and WriteDataV1 and compare against known-good bytes. The test should confirm three things: each field is preceded by the single byte 16, each V1 field is preceded by a four-byte 0x2a, and reading those bytes back restores every field. That includes PrivateUserInfo's Int64 FacebookID and its string fields. A Prestige round trip with an EmpireType value the enum doesn't define would also confirm the enum cast still behaves as before.